The options menu screen shows nothing a player can read, because the menu's art isn't there. Players can't tell which option is which or which one is highlighted. The menu should name each item in readable text at its usual position and make the current selection obvious.

The options screen's draw method draws some textures, including a sprite with origin (20, 7) at scale 4, then ends the sprite batch. The item labels exist only in the art, and that art is missing, so the screen gives no readable cue for Key Config, Reticle Colour, Controlling Player or Back. I'm doing the pause menu the same way: there I write "PAUSE" and its three items with the game's DrawStringCentered helper, yellow for the selected one and gray for the rest.

For this screen I keep a small array of labels and a matching array of Y positions, placed roughly where the art rows would sit in the 4x-scaled layout. All items are centred at X 444. I compare each index with ItemSelected to pick the colour. The controlling-player row also shows Game1.ControllingPlayer in upper case, so the current value is readable without extra art. The text has to be drawn before spriteBatch.End(). A check should confirm each label sits over its row and the highlight follows ItemSelected through all four entries.